Template actions build file paths by joining the temporary mod build directory with names taken from the template, such as "def/x/a.sii". The separators are used exactly as the template writes them. Every action should resolve these into a proper local filesystem path, so builds behave the same on every platform.

Right now `WriteTextFile.Execute` concatenates `Env.TempModBuildDirectory` with `ProcessVariables(FileName)` and hands the raw string to a `StreamWriter`. The append, prepend, update-variables, create-directory, image, tobj, pmd/pmc and extract actions all build paths the same way. Nothing adjusts the separators, so a template path with forward slashes ends up mixed with whatever the base directory uses. That probably breaks, or at least differs, depending on the host.

I'll add one `FileUtils.LocalPath` helper and wrap the whole concatenated string at each call site. I'm not switching to `Path.Combine`, because that discards the base when the relative part starts with a separator. It would also change how the existing concatenation behaves. The helper must keep a trailing separator, since `CreateDirectory` relies on "def/x/" producing "def/x" through `GetDirectoryName`. The extract action's fallback prefixes an already-localized source path, so both steps need normalizing. Tests should pin separator conversion, trailing-separator preservation, and that `WriteTextFile` writes into a nested path.